The MS Exchange client message handler still compares incoming message types against the old MsgDefines constants. The rest of the sync client now switches on a unified message-type definition. This handler should match on that same scheme, so that the exchange log, queue-change and scan-done messages keep reaching their handlers.

In this handler, each incoming message is logged with MeltalioLogger.log, and then msg.MsgType is switched on. The cases are MsgDefines.TypeClientMsExchangeStatus, which goes to processClientExLog, TypeClientMsExchangeQueueChanged, which raises QueueChangedEvent, and TypeClientMsExchangeScannedFirst, which raises ScanDoneEvent. Sibling handlers in the exchange and file sync code are moving their cases from MsgDefines, SyncMsgConst and MsgTypes to EnumMsgType. Leaving this switch on the old constants would keep a second, parallel definition alive, or the code would stop compiling once MsgDefines goes away.

I map the cases one for one: the status message becomes IMsgType.ClientExLog, the queue-changed message becomes ClientExChangeNotify, and the scanned-first message becomes ClientExScanDone. Every case keeps its handler and its null checks. Here I use IMsgType and not EnumMsgType, which is unclear. I still need to confirm that it is the right type and that its values are what the sender actually emits. Otherwise no case matches and every event is dropped silently. A test should push each of the three types through and check that the right handler or event fires.